In the method that builds the BIAS indicator's title entries, the three local variables are named subtitleArgs1, subtitleArgs2 and subtitleArgs3. They are not subtitles: each holds the title argument for one BIAS line (the first, second and third period), and each is added to the main title list. The misleading, numbered names make the method harder to read and maintain. Rename them to say which BIAS line each one describes. Behaviour must not change: the same title text, colours, up/down flags and order.

The method checks each of the three entries in lineList. When an entry's IsShow is set, it builds a MainTitleArgs from a formatted "BIAS{period}:{value}" string, the line's ColorIndex, a nullable isUp flag and ChartHelpers.DefaultParamThickness, then appends it to titleArgsList, which it returns. The locals are called subtitleArgs1/2/3. That name suggests a subtitle concept, while the type and its use point to main-title entries. The numeric suffixes also say nothing about which BIAS line is meant.

I'll rename them firstBiasArgs, secondBiasArgs and thirdBiasArgs to match the lineList and parmlist index each one uses. Another option is to fold the three near-identical blocks into a loop over the indices. The repetition suggests that, but it would also touch how isUp and the valueNString strings are worked out per line, which is more than a naming fix. So I'll keep the structure and only rename. Each variable is scoped to its own if block and used once right after it is declared, so nothing else in the file or project refers to these names.

The string.Format wrapper around an interpolated string is redundant, but I'm leaving it. Changing it isn't needed for clarity here, and braces in a parameter value could in theory behave differently. Existing tests on the returned list, if any, should still pass unchanged. The key checks are the entry count for each IsShow combination, the text, the colour index and the isUp value for each line, in index order.